The logging interface used across the codebase is being renamed from ISelratiaLogger to IColibriLogger. The delete helpers for base repositories still declare their logger variables and parameters with the old type, and one comment still mentions Create<ISelratiaLogger>. Once the old name goes away, these references will either stop compiling or leave the code out of step with everything else. All logger references in this class, including the comment, should use the new interface name. Logging behaviour must stay the same.

In this extension class, DeleteCustomPropertiesAsync gets an ISelratiaLogger through ServiceLocator.ObjectFactory.CreateLogger(typeof(BaseRepositoryDeleteExtension)) and hands it on to DeleteCustomPropertiesByFilterSetAsync, which takes the logger as a typed parameter. The recipe-related delete path builds its logger differently, through Create<ISelratiaLogger>(), and a comment there points out that difference. The logger interface is being renamed to IColibriLogger across the solution, and the other files moving at the same time show the same pattern: field types, local types and Create<T> type arguments all switch to the new name, while call shapes and arguments stay as they are.

This is a pure rename, so I change only the type names. The local declaration, the parameter type of DeleteCustomPropertiesByFilterSetAsync and the Create<> type argument all become IColibriLogger. The comment that quotes Create<ISelratiaLogger> needs updating as well, or it will describe code that no longer exists. The inconsistency between CreateLogger with a type and plain Create stays. Unifying the two would change which logger instance gets resolved, and that is out of scope for a rename. The comment records the difference on purpose.

Before I finish, I still need to confirm two things: that the object factory registers IColibriLogger so Create<IColibriLogger>() resolves, and that CreateLogger now returns the new type. Other files in the solution probably have leftover references that also need a look. No behavioural test is needed. A successful build, plus the existing delete tests still passing, shows that nothing beyond the names changed.